The encryption helpers write and read their salt and IV with a bare `16` scattered through every encrypt and decrypt path. The password decrypt path even works out its header size as `14 + 16 + 1 + 2`, with a comment to explain it. A length constant already exists, but the stream code ignores it when it allocates the IV buffer. Also, the password `create_key` overload misspells its iteration-count parameter. The layout should be expressed once and read the same way everywhere, with the parameter spelled correctly, so the formats cannot drift apart. The encoded output must not change.

Right now every container format in this class spells out its header sizes with the literal 16. The string wrapper creates a 16-byte IV, writes 16 bytes of it after the format byte, and on the way back reads 16 bytes before taking `wrapped_bytes.Length - 17` as ciphertext. The password path creates a 16-byte salt and a 16-byte IV, writes both after the format byte, and on decrypt subtracts `(14 + 16 + 1 + 2)` from the total length. The X509 path uses 16 for the IV too. The stream wrapper already reads `IV_LENGTH` bytes, but into a buffer allocated as `new byte[16]`. `KEY_LENGTH` and `IV_LENGTH` already exist, so the sizes are named in one place and ignored everywhere else.

Behaviour is correct today, and the odd arithmetic is the clearest sign of the problem. Fourteen plus sixteen plus one plus two is 33, which is one format byte plus a 16-byte salt plus a 16-byte IV. Nothing in the expression says so, and the comment has to do that work. If the IV or salt length were ever edited in one spot, the readers and writers would silently disagree, and the failure would show up as a decryption error far from its cause.

I'll route every salt and IV size through named constants: `IV_LENGTH` for the IV and `SALT_LENGTH` for the password salt. I want to confirm that `SALT_LENGTH` is declared as 16 before relying on it. I'll also rewrite the password-path length as `1 + SALT_LENGTH + IV_LENGTH` with a one-line comment that states the layout plainly. I could instead introduce a single header-length constant per format. But the X509 path already has `X509_FIXED_LEN`, and I'm not going to reshape it here. Building the sum from its parts keeps the password header readable against the writes just above it. In the stream constructor, allocating `new byte[IV_LENGTH]` makes the buffer match the count passed to `Read`, so the two can't diverge.

The `create_key` string overload calls its parameter `interations`. I'll rename it to `iterations` and forward it under the new name. Positional callers are unaffected, but any caller that passes it by name, as `interations:`, would stop compiling. I need to search for that before renaming. The string decrypt path still subtracts a literal 17, which equals one format byte plus `IV_LENGTH`. I'll leave that expression alone for now, since it computes the same value. Whether `X509_FIXED_LEN` itself is built from 16 or from `IV_LENGTH` is something I should look at separately.

None of this may change the bytes on the wire. Every constant has to resolve to the same 16 that was hard-coded, and the header arithmetic must still come to 33 for the password format. The format byte `1` and its position stay exactly as they are. Data encrypted before this edit must decrypt afterwards, and the reverse must hold too.

For tests, the important thing is round-trips and fixed vectors for each path: the string wrapper, the password wrapper, the X509 wrapper and the stream wrapper. A stored ciphertext produced by the current code should be kept as a fixture and decrypted after the edit. That pins down both the header offsets and the ciphertext length calculation. A test on the password format should also check that the output length equals 33 plus the ciphertext length. That catches any drift in the salt or IV sizes. Finally, calling `create_key` with a string password should produce the same key as calling the byte overload with the UTF-8 bytes of that password.